After a RES account signs in on the home screen, it lands straight on the resident selection screen. Instead, a RES sign-in should open the main screen, like the other account kinds get their own first screen. The main screen becomes the RES entry point.

Right now, when AppSession.LoggedUser is set after sign-in, HomeViewModel tracks the "Login" event for "RES" and then navigates to SelectResidentViewModel. The SAD and TAD branches go to their own first screens, and I leave those alone. What RES users should see first is the main screen, so I point that branch at MainViewModel. The analytics call stays as it is. I also rewrite the class summary so it no longer says RES goes to resident selection.

This also means the resident page drops its own menu entry. ResidentViewModel's ShowMenuCommand, which opened MenuViewModel, goes away, and its summary no longer mentions a side menu. I should check any views that bind ShowMenuCommand so none are left dangling. I should also confirm that MainViewModel still gives a way to reach resident selection. A test should pin down that a RES login navigates to MainViewModel and that the SAD and TAD paths are unchanged.